Reading a model back from the CAD host works when nothing is selected, but when the options ask for the board face to be selected, the read-back goes through the export wizard. On its holes page, the board's plated and non-plated holes should each be listed under their kind and checked for export. That only works if the default hole feature names match the names the wizard and read-back look for. This path needs test coverage so the hole listing stays correct.

The round-trip test today opens a cutout board, sends it to CAD with btnToCAD, clears the host selection and clicks btnFromCAD. That only covers the direct read of the active assembly. With SelectBoardFace set to 1, the read-back instead opens the export wizard held in clsSWFunc's private _objExpWizard field. Nothing checks that its holes page groups the holes correctly. Those holes are found by feature name. Elsewhere, CreateDefault now gives plated holes "PTH" and non-plated holes "NPTH", and the listed via entry becomes "ViaHole" instead of "eViaHole". So the test should confirm that a board built with the default names has its holes recognised.

I'll set SelectBoardFace to 1 inside a Try/Finally so the option goes back to 0 even if an assertion fails, since it is a shared instance. The wizard has no public handle, so I reach it through reflection. I press its buttons by their localized text via langStr, which is sturdier than control names. I press 1258 to move forward and check the one visible ListView. Its checked items should carry the group headers "Non-plated holes" twice and "Plated holes" once. Then I press 1258 again and finish with 1763, wrapped in CloseDialogs in case a dialog pops up. After that, the existing checks that a second board window opened with matching contents must still pass.